Finishing a level does not feed the achievement system. The chapter's leaderboard never receives the level's score, and the Sharp Licker streak is never checked when the level ends. The per-level counts also carry over into the next level or a restart. Finishing a level should post the chapter leaderboard score and settle the streak, and starting a level should reset the per-level counts. The UI test should prove all of this.

Today the score screen writes the level's score and medal into the profile, saves, and updates the chapter achievements. Nothing reports the chapter leaderboard, and nothing tells SharpLicker the level has ended. GameController.StartLevel, which runs on first start and on each restart, also leaves the per-level counts alone. So I'm adding the leaderboard report and the SharpLicker level-completed call next to UpdateChapterAchievements, and a level-start hook in StartLevel. I'm putting them in those two places because every finished level passes through the score screen, and every start or restart passes through StartLevel.

The existing UI test that finishes 2-1 and goes on to 2-2 is the natural place to cover this. Playing 25 licks for real would be slow and fragile. Instead I trigger the licker 24 times first, and the hook swing in the level supplies the 25th. Then I assert that the licker is Completed after the score screen. For the leaderboard, the value is the sum of the chapter's level scores. On this profile only 2-1 has a score, so the stored long should equal CalculateTotalScore(). The leaderboard key uses ChapterID.Tutorial, which is probably what chapter 2 casts to; I still need to check that mapping. Tapping NextLevelButton loads the next level over several frames, so I wait with Until for the licker's count to drop to 0 rather than asserting it right away.